Saving in the settings form corrupts the settings file whenever it holds more than one account or credential. Every account and credential row is overwritten with the single set of values the form shows, so the other entries are lost. The GNo value is also dropped from the listener settings on every save. Saving should change only what the form actually edits: the account and credential on screen take the form's values, and every other entry, along with GNo, is written back exactly as it was loaded. Other settings should not be lost just because the form does not show them.

Today m_SaveButton_Click builds a new DataSet from scratch. For credentials it loops over Global.m_pSettings.m_pCredentials and adds one row per entry, but each row takes m_CUsernameTxt, m_CPasswordTxt and m_CDomainTxt. The accounts loop over m_pAccounts does the same with the account controls. The row count is right, but the content is the form's one set of values repeated. A file with two accounts comes back with two copies of the one on screen. The BrasatixSettings table also has no GNo column, so whatever GNo the file held disappears after a save.

The form can only show one account and one credential, and I believe it shows the last of each. LoadSetting probably walks the rows and overwrites the controls each time, so the last row is the one left on screen. The fix is for each loop to decide whether the current entry is that last one. If it is, the row takes the form values. If not, it copies the entry's own fields: UserName, Password and Domain for a NetworkCredential, and DisplayName, UserName, AOR, UseProxy, ProxyServer, Register, RegistrarServer and RegisterInterval for an Account, with the bool and int fields turned into strings through ToString. I compare against m_pCredentials[Count - 1] and m_pAccounts[Count - 1] inside the loop body. That only runs when the collection is non-empty, so the index is always valid. For NetworkCredential and Account the comparison is a reference comparison, which is what I want for picking out the exact last object. I should still check that both collections support indexing and Count.

I considered two other ways. Writing only one row would lose the other entries outright. Giving the form controls for every account is a much larger UI change. Keeping the form's one-entry view and passing the rest through unchanged is the smallest change that stops the data loss.

GNo gets the same treatment PlayFile and AudioPath already have. I add a private m_tempGNo, fill it in LoadSetting with DataUtils.GetValueString(dr, "GNo"), add a GNo column to dbBrasatixSettings, and write the stored value back. I also update the summary comment to list GNo among the hidden values. As with the other hidden fields, m_tempGNo stays null if no settings file was loaded.

Some behaviour stays as it is. Global.domainname is still set from m_CDomainTxt inside the credential loop, so the domain global follows the form, and with an empty credential collection nothing is written and the global is not touched. The StunServer column is still written empty for every account, including the ones the form does not show. That may deserve its own look, but I am leaving it alone here.

A test should write a settings file with an extra credential and account placed before the shipped ones, with different passwords, AOR and RegisterInterval. It should load Global.m_pSettings from that file, open the form and click Save, then restore the original settings object afterwards. Reading the file back, the credentials and accounts should come out in their original order: the extra entry unchanged, the shipped one carrying the form values. It should also check that "<GNo>1</GNo>" is still in the saved file. The existing round-trip test of the edited fields should keep passing.